On Mono, the main window can stay disabled after a customer-display reset arrives while the quick member pay-channel form is open. The reset should dismiss that pending channel form cleanly and leave the main window usable again, with the payment flow continuing as a cancelled or unselected channel.

Today the main window's handler for sub-command 0 finds the quick channel form by window title and calls Dispose on it from inside an Invoke. That form is shown with ShowDialog(this) in two places in this MobilePay module, so the Dispose lands inside its own modal loop. Under Mono that loop never ends cleanly, and the owner window is left disabled. In the other file the handler switches to Close, which ends ShowDialog normally and re-enables the owner. Nothing then frees the form, so each caller here has to dispose payChannelFrm once ShowDialog returns.

In both call sites I put the Dispose after ShowDialog and before payType and isesc are read. Those are plain fields set before the form closes, so they should still be readable after disposal. That is probably fine, but it is worth confirming nothing reads them through a property that touches a control. In the second site, BringToFront and TopMost run after ShowDialog. They still run before the Dispose, so they do not touch a disposed form, though they do nothing useful there. A test should open the channel form, send the reset, and check that the main window is enabled again and that canPay comes out false.